The ending sequence is unreliable. Depending on which script starts first, the camera sometimes never moves. If the camera already shares TAR3's rotation, the app quits on the first frame. The ending should always run, and the app should quit only after the last waypoint is reached.

EndScript's Start resets Move to false and also sets up the targets and speeds. Another component, probably DooRMove through its CamSCR reference, turns Move on to start the ending. If that component's Start runs before EndScript's, EndScript then clears the flag and the camera stays put. Unity does not guarantee the order in which Start runs across components. I am moving the Move=false reset into Awake, because Awake runs before any Start and still allows Move to be set later. The rest of the initialisation can stay in Start.

Separately, Update compares Camera1's rotation with TAR3's on every frame. A camera whose default rotation already matches TAR3 calls Application.Quit straight away. Gating that check on Target3 means the app quits only once the final waypoint has been reached.

A test should put both components on one object, with TAR3's rotation equal to the camera's. After one frame it should assert that Move is true and that quit was not called.